The iFin draft service code still leans on string extension methods from the BrasaRex.Helper namespace for its empty-ID check and for converting upload form fields to text. That namespace import is being dropped across the app, and this file should stop depending on it. Draft deletion and document upload must behave exactly as before: the same empty-ID shortcut and the same form values.

Today the draft delete call checks draftID.IsNoValue(). When that holds, it returns a successful ResultEntity without touching the network. The comment notes that this check sits after the sim branch. The document upload builds its form with draftID, docCode, docName and cifNo passed through .ObjToStr(), under the PascalCase keys "DraftID", "DocCode", "DocName" and "CIFNo". Sequence and the base64 DocFile go in as they are. All of that works only because of the using for BrasaRex.Helper. Other files carry aliases such as Helper = BrasaRex.Custom.Helper and BrasaRex.Helpers.Helper, and those are being removed too, so here I cannot just swap in an alias.

The file already imports BrasaRex.Views.DigitalLending.IFin. The iFin helper there exposes static IsNoValue and ObjToStr that forward to the shared Helper, so I call those and drop the import. That keeps iFin value handling in one place rather than scattering a new alias. I need to confirm that draftID is a string, since the iFin IsNoValue takes one. Null or empty IDs still have to take the no-request success path: a static call on null works just as an extension call on null did. A test should pin down that an empty draftID in non-sim mode returns success without a request, and that the upload form keys and values are unchanged.